In the journal (Rozname) report filter panel, unchecking or checking the Date item in the menu does not show or hide the date section, although every other menu item (document number, debit, credit, Moein, Tafsil and the rest) toggles its section. The Date item should control the date section's visibility the same way, so the menu behaves consistently.

The layout pass runs after the token check. It syncs each section's Visible property, except the date section's, to its menu item's Checked state: ucSanadNumber to mnuSanadNo, ucDebit to mnuDebit, ucCredit to mnuCredit, ucMoein to mnuMoein, ucTafsil to mnuTafsil, and so on. Then it stacks the visible sections starting at top = 6. The date section is left out on purpose, and a comment says it is driven only by its own click handler. So mnuDate's check state is ignored here. Whatever the menu shows, ucDateNew1 keeps whatever visibility it had.

The fix is to add ucDateNew1 to the same pattern, guarded by an inequality check like the others. That guard matters: setting Visible fires VisibleChanged, which queues another pass. Only assigning when the value differs is what lets the loop settle. I'll place it first, matching the date block's first position in the stacking. I'll also reword the comment to say the section is now driven from mnuDate in this pass as well as by its click handler.

The click handler probably still changes visibility directly. It needs a look to make sure it keeps mnuDate.Checked in step, or this pass will undo it.

A test should toggle mnuDate and check two things: that ucDateNew1's visibility follows it, and that the sections below it shift up or down accordingly.